Copying a single message loaded from an MBOX file does not write a proper message file to the chosen path. An MBOX item should save as a standalone message, just as an item inside a PST does. Users exporting one message from a mailbox need a usable .eml file.

Right now CopyTo casts ItemHandler.FileType into MVCOM_FileType and overrides it to FilePST only when the file name has a PST extension. Every other type goes down the byte-for-byte branch: it creates the target folder and copies the source file over the target. For an MBOX item, the source file is the whole mailbox, so that branch is wrong. An MBOX entry is one message of a store, just like a PST entry, and it has to go through ItemHandler.Save. The smallest fix is to widen the existing override so that an item with type code 4 also takes the PST path. I'll compare against the literal 4 here, because this file only has the private enum. The sibling CopyTo uses MVCOM.MAPIFileType.acMBOX and needs the same change.

The test should load the second message of a two-message mbox. It should copy that message both through the manager and through a DirectMailItem opened from the container. In each case the written .eml should parse with subject "m2", which shows it is that message alone and not the whole mailbox.